When a vault locks, the final pass that saves changed outside copies still raises the change notification. By then the view has already let go of the vault's content, and the lock updates the window by itself. Saving at lock should happen quietly.

Right now SaveAll calls Save on every copy that isn't ViewOnly. Save returns early if the copy doesn't differ. Otherwise it writes the copy back, works out the new state, and raises Changed whenever that state moves. At lock time the view has already released the vault's content, so anything listening to Changed probably refreshes against a session that is going away. The lock updates the window anyway, so this refresh is redundant and may act on stale content. I'll add a tell parameter to Save that defaults to true. SaveAll passes false, and every other caller keeps the notification without being edited. I'd rather do this than unsubscribe handlers or check a locked flag inside them, because only the lock path knows the notification is unwanted.

The state is still updated when tell is false, so the copies that SaveAll returns still carry correct state. The vault creation dialog also needs to hand the new session to its view, so that a freshly created vault releases its content on lock too. A test should lock with a modified copy and check that Changed isn't raised while c.State still changes. A second check is that a normal save still raises Changed.